CSV catalog import should accept one canonical French header per column. The price column is now just "Prix", and "Prix TTC" no longer counts as price. The catalog import test still uses "Prix TTC" and needs to follow the canonical header so it keeps checking real import behaviour.

The import test builds a semicolon CSV with the header "Nom;SKU;Prix TTC;Catégorie". Once folded, that header probably becomes "prix_ttc". ImportColumn is being narrowed to the French names only: "nom", "prix", "categorie" and so on. Anything else falls through to `_ => header` and is ignored. So "Prix TTC" would no longer map to price, every row would lack a price, and the expected preview of 2 created, 0 updated and 1 rejected would stop holding for the wrong reason.

The fix is to change only the header to "Prix" and leave the data rows alone. The test should keep showing that "1 500,50" and "800" parse as prices, that the row with an empty name and "abc" is rejected, and that both valid rows share the category. The assertions stay the same. The API-level import test sends "Prix TTC" too, so it needs the same header change to keep its expectation of 1 created and 1 rejected.